Two data queries return wrong results. The paged customer list for a sales executive fails when it runs, apparently because the extra placeholder row it appends does not line up with the columns of the real rows. Separately, the planned-customer list for a given plan owner returns every record in the table instead of only that owner's active, non-cancelled entries. Both lists feed the Android service, so users see either an error or other people's data. The paged list should load with its placeholder row intact, and the plan list should contain only the matching records.

In the paged query, the inner part wraps a numbered subquery and filters with `rownumber>` on the outer alias `e`. The outer select probably brings `rownumber` along as its first column. The hard-coded placeholder row joined with `union all` starts at `billrecordid`, so it has one column fewer than the real rows. SQL Server then rejects the union because the column counts differ. The smallest fix is to give the placeholder a leading `'0' as rownumber`. I could instead list the real columns by name in the outer select and leave `rownumber` out. That means rewriting the nested query, and a client may already read `rownumber`. Column order matters for `union all`, so the new column has to come first, before `billrecordid`, matching the order of the real rows. I still need to confirm that order against what the subquery actually produces.

In the second method, the query left-joins `Belrator_btypelodecustomer b` to `Belrator_billbase c` and puts the conditions on `b.isplancurrent`, `b.createcurrent <> '3'` and `isonoff` inside the ON clause. In a left join, ON conditions only decide which `c` rows attach. Every `b` row still comes back, which is why the list ignores `billid`. Moving those predicates into a WHERE clause makes them filter the result. One edge case: `isonoff` is unqualified, and I am unsure which table it belongs to. If it is a column of `c`, the WHERE version drops `b` rows that have no matching billbase row, so the join acts like an inner join. That is probably the intended meaning, but I should check it.

A test should run the paged query against a small data set and confirm it executes, returns the placeholder row, and keeps the expected column order. For the plan query, it should seed records for two different `isplancurrent` values plus one row with `createcurrent` set to '3'. Only the first owner's valid rows should come back, ordered by `fulldate` ascending.